The Lua-to-XML parser code builds with needless compiler warnings and carries dead clutter. There are stray double semicolons after return statements and after single-line if blocks. An int.Parse result is stored in a local that is never read. The main parsing routine declares counters that are incremented but never used for anything. This noise buries real warnings and misleads readers into thinking those values matter. I'd like this cleaned up so the file builds without these warnings, reads plainly, and keeps exactly the same parsing and XML output behaviour.

The string-cutting helper that returns text from inside quotes, or the first run of digits, ends both return statements with a doubled semicolon. The element-starting code ends its inline if blocks, which strip spaces and colons from node names, with a semicolon after the closing brace. In both places the extra token is an empty statement. After a return it is unreachable code, and the compiler probably warns about it. The integer check assigns int.Parse(node) to a local called test that is never read, which is another warning. It only needs the call for its exception: empty text, non-digits and out-of-range values throw and set node_is_integer_value to false.

In the main parsing loop, count is incremented once per pass, right after the check that may raise bracketMerker, and wordLength is also incremented once per pass. Neither is read in the switch on bracketMerker, and the found/gefunden logic doesn't use them either. They are write-only state, so I can remove the declarations and the increments. I'll still search the whole project for any other use of those names before deleting them.

I choose deletion over adding reads or suppression pragmas because none of these values carry meaning. Keeping the bare int.Parse(node) call matters, because the try/catch depends on it throwing. Swapping in int.TryParse would be neater, but it goes beyond a no-behaviour cleanup, so I leave the exception path as it is. No other code should need to change. A test should pin down that output is unchanged. Quoted names are trimmed, digit-only keys like [12] produce item12, and names with spaces or colons are stripped. A non-numeric node should still report false from the integer check.